The generated Ebx data-container classes, such as CrowdPartTypeAndRadiusArray and its siblings, pin the SDK's metadata attributes and the GlobalAttributes settings to the global namespace. Every reference is written with a global:: prefix. That ties these files to where those types live today and stops them from resolving the types through the file's normal imports. I want the class files to refer to these SDK types by their plain names, so lookup follows ordinary scoping. Field metadata, hashes, GUIDs and Id behaviour must stay exactly as they are.

Right now each container class carries class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute markers. In some classes there is also a TypeInfoGuidAttribute. The transient __Id property is decorated with IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and each list field carries its own hash, field meta and index. GetId reads GlobalAttributes.DisplayModuleInClassId and fetches EbxClassMetaAttribute by reflection. Every one of these references is spelled global::Name, which forces the compiler to look for the type in the root namespace and nowhere else.

That prefix is the whole problem. If these SDK attribute types are meant to resolve through the enclosing namespace or the usings in scope, the global:: form works against that. Probably the types are placed, or about to be placed, somewhere other than the root namespace. So I drop the prefix only on the SDK's own attribute and settings types. I keep global:: on global::Sdk.Ebx.* types, global::System.Collections.Generic.List and global::System.Reflection, where it is already present. Those names are stable, and qualifying them fully costs nothing. I could add a using alias per file instead, but plain names are shorter and match how the code is already written elsewhere.

The real risk is ambiguity. DisplayNameAttribute and CategoryAttribute share names with types in System.ComponentModel. GuidAttribute shares a name with System.Runtime.InteropServices. If any file, or the generator's usual header, brings those namespaces in, the plain name becomes ambiguous or binds to the wrong attribute. If the name binds to the wrong attribute, the editor would then lose its Id label and Annotations grouping, or the class GUID, without any error; an ambiguous name fails to compile instead. I still need to check the usings at the top of these files and confirm they point at the SDK's own types. The literal values must stay untouched, including the hashes, the 8310/8u and 68/24u metadata, the flag values, and both the hex and decimal spellings.

This touches many sibling container classes in the same style, including ViewDescriptionGroup, CameraTransitionConditionData and SideSelectState. Whatever emits these classes probably needs the same adjustment, or the prefix will come back on the next regeneration. That still needs a look.

A test should confirm that reflection still finds EbxClassMetaAttribute on CrowdPartTypeAndRadiusArray with namespace "SportsCrowdShared". With DisplayModuleInClassId on and __id empty, GetId should return "SportsCrowdShared.CrowdPartTypeAndRadiusArray". A further check should confirm that the __Id property's DisplayNameAttribute and CategoryAttribute are the exact types the editor queries, and that FieldIndexAttribute stays -2 on __Id and 0 on CrowdPartTypes.